The daily quest tab tests do not cover a daily quest that finished on its own (status 4). Such a quest should open its detail's auto-finish page, showing its description. That page's button should collect the quest the same way the row's collect button does. While it waits to be collected, the tab's badge of quests waiting to start should stay hidden. Once it is collected, the badge should count the quests waiting to start again. Today the tests assume the badge reads "2" at the start, which no longer holds once an auto-finished quest is served. This path needs to be pinned down.

Two tests cover the daily tab. QuestDailyTabListsTheDailyQuestsAndStartsOne asserts that daily_waitstart_num_label reads "2" right after the tab opens, then starts a quest and expects the badge to hide while it runs. QuestDailyTabCollectsAFinishedQuest collects the finished quest through the row's collect button (key0 "1", key1 "2") and checks that the waiting quests show their start buttons. Neither test touches a quest in status 4, the auto-finished state. That state probably changes what the badge shows: the tab should not invite the player to start anything while a finished quest is still waiting to be collected.

With an auto-finished quest served among the daily quests, the first test's "2" expectation is wrong from the moment the tab opens. The badge should be hidden, so I'll assert Shown returns null there rather than a count. The rest of that test stays as it is, because starting a quest still hides the badge. The served daily data probably has to include the status-4 quest at index 3 for this to hold. I still need to check where that data comes from and that the quest's description is "Train the new recruits.".

In the collect test, after the first collect, I'll open the row at index 3 the way the detail is opened: I broadcast action__d_time_quest_normal_item with that row's transform as the button. I could instead click a child of the row. But the broadcast matches how the start test drives quest_list_start_btn, and it does not depend on which collider the row exposes. The test then waits for daily_auto_finish_desc_label to show the quest's description, which proves the auto-finish page opened rather than the normal detail. It clicks daily_detail_auto_finish_btn and expects exactly one quest_reward_collect carrying the tab's type "1" and the quest's index "3". The same request serves both collect paths, which is why I check its keys instead of only counting requests.

The final assertion waits until the badge reads "2". Once both finished quests are gone, the two remaining quests are waiting to start, and nothing blocks the badge anymore. I use PlayerLoop.RunUntil with the same 10-second limit as the other waits, since the server reply and the UI refresh are asynchronous. I'll also update both test comments so they describe the badge hiding while the auto-finished quest waits and the collect through the auto-finish page.